The year-end transfer code in Quantum_Erp_Devir writes and filters accounting, personnel, current-account and stock movement rows using bare integers. It uses 99 for the closing-entry type, -1 and 1 for the in/out code, 1 for the currency type, and 18 and 2 for module numbers. Readers cannot tell what these numbers mean without checking the ERP schema. If they differ from the values the ERP defines elsewhere, mistakes are easy to make and hard to spot. The codes should be written in terms of the ERP's own named values, and every stored value should stay exactly the same.

In this file, the opening-balance routine builds a query over MuhasebeHesapPlani joined to MuhasebeFisDetaylari. The join excludes rows whose Turu is 99, which is the closing entry. For each nonzero balance it writes a detail line. A positive balance becomes Borc with GirisCikisKodu -1, and a negative one becomes Alacak with GirisCikisKodu 1. DovizTuru is set to 1, and DovizTutari is set equal to Tutar at rate _kur. A second check on Borc/Alacak then sets GirisCikisKodu again to the same -1/1. None of these numbers say what they mean. The comments are the only hint, and they describe behaviour, not the domain concept.

The ERP library already exposes enums for these concepts. MuhasebeKaydiTuru.KapanisKaydi covers the closing entry. Erp.EntityBankaGirisCikisKodu covers Cikis and Giris, DovizTipi.TL covers the local currency, and Erp.Modul covers Personel and Cari. I plan to cast those enum members to int at each assignment and comparison. I could declare local constants in each class instead, but that would only duplicate the library's definitions, and they could drift apart. The enum is the single source of truth. The casts stay because the entity properties are int, and changing those property types would ripple into the data model. Inside the LINQ-to-Entities predicate, the cast of a constant enum member translates to a literal, so the generated SQL should be unaffected.

This is meant to be purely a readability change. The important assumption is that Cikis is -1, Giris is 1, TL is 1, KapanisKaydi is 99, Personel is 18 and Cari is 2. I still need to check each enum's declaration before relying on that. If any value differs, the change silently alters stored data or the closing-entry filter. The redundant second GirisCikisKodu assignment stays as it is. Rewriting its logic is out of scope.

The same replacement applies across the sibling transfer routines. These are the other accounting opening entry, both personnel movement writers, the current-account line builder, and the stock FIFO query that filters on GirisCikisKodu == 1. One of them references ErpEntityLibrary.DovizTipi fully qualified, so namespace resolution needs a look. A test should run a transfer on a fixture company and compare the written rows with what the current code writes. It should cover positive and negative balances, TL currency, module codes, and the exclusion of Turu 99 rows, and all of them should match column for column.